The dialog test helper that simulates mouse clicks does not behave like a real click. Any code that reads the actual pointer position sees wherever the mouse happens to be, so a simulated double-click on a customer-search grid row is unreliable. The helper should act like a real click at that spot.

Right now ClickAt packs the control-relative point into lParam. It sends a left-button down message (&H201, or &H203 for the second click) and then an up message (&H202) straight through ctl.WindowTarget.OnMessage. The message carries the coordinates, but the real pointer never moves. Anything that asks Cursor.Position or Control.MousePosition, or hit-tests from it, gets an unrelated location. The double-click handling on dgv_一覧 in Dia_顧客検索, or the grid's own logic, probably does exactly that, so the simulated double-click can miss the row.

I could change the dialog to rely only on event arguments, but the helper should work for production code as it is. So I move the real pointer to ctl.PointToScreen(pt) once, before the click loop. The control's handle is already needed for the messages, so the screen conversion is sound. The new ChoosesTheCurrentRow "ダブルクリック" case should pin this down. It double-clicks inside cell (1,1) and expects the dialog to close with 確定 True, 顧客CD 2 and 顧客名 浜田花子, the same result as the button, F1 and Enter cases.